The shared search/filter panel shows a checklist of attendance event types ("출근", "퇴근", "외출", "귀사") at the right of its top row. Nothing reads the checked state, so the box looks like a working filter but has no effect. Report forms already hide it through the panel's VisibleClbTA property. The panel should stop offering this dead control. Forms that still set VisibleClbTA must keep compiling, because many report designers assign it.

The designer file builds a CheckedListBox named clbTA. It sets CheckOnClick, adds four items, places it at 700,44 with size 90×68 and TabIndex 12, and adds it to Controls. In the panel's code, VisibleClbTA is backed by a visibleClbTA field that defaults to true, and its setter toggles clbTA.Visible. No code reads the checked items. The control is dead UI, and its only use is the forms hiding it.

I'm removing the control completely. That means its construction and property block, the Controls.Add call, and the field declaration. Hiding it by default is the alternative, but that keeps a meaningless control in the designer. I'm keeping the VisibleClbTA property, because the report designers probably assign it, and deleting it would break them. It becomes an auto-property with a doc comment saying there is no list behind it, and the visibleClbTA backing field goes. One edge case: the auto-property now defaults to false where the old field was true. Nothing acts on the value, though, so that difference shouldn't matter. Removing clbTA leaves a gap in the tab order at 12. Renumbering isn't needed, since only relative order counts.

Before I finish, I still need to search the project for any other reference to clbTA. Any hit would now fail to compile. Some report form might also read VisibleClbTA expecting true, which I should check. For a test, I'll check that the panel has no CheckedListBox among its controls, and that setting VisibleClbTA to either value doesn't throw and reads back what was set.